The daily deal picks the wrong audience for paying players, and its date handling is fragile. Stored dates are written as month.day.year but read back with whatever order the device's culture prefers, so on many locales day counts come out wrong or reading fails. The spender rule compares the "max cadence" setting against the streak of days played and the "last few days" setting against the best cadence, which is backwards. Also, the streak of days played after a purchase never restarts when a new purchase is made. Spenders should get their configured deal reliably on any locale.

Today every stored date (first launch, first and last real-money purchase, last play day) is written with DateTime.UtcNow.ToString("MM.dd.yyyy"), but read back through Convert.ToDateTime. That parse uses the current culture's own idea of field order, so a device set to a day-first locale either swaps month and day or fails once the day is above 12. The comment next to the first-launch save even admits reading depends on the culture accepting that order. _daysAfterLastIap, _daysBeforeFirstIap and the days since the last play are all built on those reads.

The fix for reading is to parse with exactly the format used for writing: DateTime.ParseExact with "MM.dd.yyyy" and CultureInfo.CurrentCulture. I keep the current culture because the writes call ToString without a culture, so they also use it; pairing the two probably keeps any calendar differences consistent. Switching both sides to the invariant culture would be another option, but it would change how already-saved values are read, so I match the existing writes. The ToUniversalTime calls on the parsed values stay as they are; I only replace the parsing. I also update the comment so it describes the exact-format read instead of the culture-dependent one.

The second problem is in the spender branch of the rule check, case 3. It requires item["maxCadenceDaysBetweenSessions"] to be at least _lastDaysPlayAfterLastIap and item["lastFewDays"] to be at most _bestCadensyBetweenSessions. By their names the fields are crossed: the maximum cadence setting belongs against _bestCadensyBetweenSessions, and the "last few days" threshold belongs against the count of days played after the purchase. I swap the two right-hand sides and leave the maxDaysAfterPurchase check against _daysAfterLastIap as it is. Rewriting the rule into a separate method is tempting but not needed for this.

Third, TrackIap writes the first-purchase date once and the last-purchase date every time, but leaves SAVE_KEY_DAYS_AFTER_LAST_IAP_PLAY alone. A new purchase should restart that streak, so I save 0 there right after the last-purchase date, and extend the summary comment to say so. Where that counter is incremented and how it is loaded into _lastDaysPlayAfterLastIap still needs a look, to make sure a reset to 0 is what it expects.

Edge cases: ParseExact throws on a string that does not match the format exactly, as Convert.ToDateTime could on an unreadable string; since every write in this class uses the same format that should be fine, but any saves written elsewhere with a different shape would need checking. Same-day relaunches still give 0 days since the stored value is date-only. The first-purchase block still assumes the last-purchase date exists alongside the first one, which TrackIap guarantees by writing them in the same call.

For tests, the spender scenario needs the days-after-last-IAP counter seeded, since the "last few days" threshold now reads it; the existing spender test gets that key set to 1 and its comment adjusted to "played the next day". A test should pin that a spender is offered the spender deal under the corrected comparisons, ideally that dates parse the same under a day-first culture, and that calling TrackIap resets the streak to 0.